The main window no longer builds or starts. Its state fields are gone: the core client, the open in progress, shutdown, live chat, tray, pending links and dialogs. The startup path that opens the core and reads what the window shows is also missing. Several calls still pass argument names that the helpers they call no longer accept. The window should build again and open the profile's core without blocking the UI. It should show the right screen, including the screen for a saved identity that cannot be opened. A close that starts during the open must still shut things down cleanly.

This part of the main window uses many fields that are never declared, among them `client`, `openingCore`, `shutdown`, `windowClosed`, `openKey`, `refreshing`, the pending-link strings and the dialog state. The other partial pieces already read and write them. For example, the contacts reconciliation sets `refreshing` and syncs the selection by `openKey`, and the notices loop sets `noticesRunning`. So these fields belong here, at the top of the class, grouped by what they serve. `shutdown` is assigned in the constructor, so it can be readonly. The same holds for `windowRefresh` and the presence-settle timer.

Some named arguments are also stale. The coalescing refresh is built with `post:` and `debounce:`, the shutdown gate with `onDeadline:`, the device-copy screen with `canActAsMain:`, and the profile-choice screen with `error:`. Those helpers probably name these parameters `tryDispatch`, `debounceDelay`, `onTimeout`, `canActAsMainDevice` and `message` now. I'll rename the arguments and keep what they pass unchanged. The initial `appSettings` spells out every flag. The constructor loads the real settings anyway, so a default `new()` is enough and won't drift when settings gain fields. I should confirm that `AppSettings` has a parameterless form.

Next is opening the core. `Client.NewWithPlatformKeystore` reads the profile from disk, so it has to run on `Task.Run` and not on the UI thread. The hard case is a close that arrives while that task is still running. I'll keep the task in `openingCore` so the close path can take it and dispose the core itself. After awaiting the native open, the open checks `ReferenceEquals(openingCore, opening)` and stops if the close took it. I considered a cancellation token, but it wouldn't help, because the native call can't be cancelled. What matters is who owns the resulting core. A failed open goes through `Screens.ForOpenFailure`. If that gives a screen, I show the screen; otherwise the error goes to the error bar. Once the core is open, I set `client`, start live chat, and do a first refresh. That refresh may find a failure and release the core, so I check again that `client` is still this core. Only then do I replay the invites, re-adds, links and notification clicks that arrived early, and start the core.

The snapshot read runs on a worker and depends on the refresh kind. A presence-only refresh reads just the contacts. For every other kind, reading `Identity()` can throw one of the open failures, and that becomes a snapshot carrying the failure screen. If there is no identity, the snapshot only says whether profile candidates exist. A contacts-only refresh adds the sidebar lists and `UpdateNeeded`. A full refresh reads everything the screen choice depends on. I check the cancellation token after the identity read, so a superseded refresh stops before the heavier reads.

`RefreshContacts` requests a contacts-only refresh and does nothing while a delete is under way or after the window closes. That way late events don't touch a closed window.

Tests should cover these points:
- Each refresh kind fills only its own fields.
- An identity that throws an open failure gives the failure screen and not an exception.
- A missing identity reports `ProfileNotChosen` only when candidates exist.
- A close during the open leaves that open to stop without setting `client` or replaying pending links.
- A contacts refresh requested after close is a no-op.